Splitting a file into fixed-length parts goes wrong in two ways. When the length is fractional, the remainder track gets a wrong duration. When the file divides evenly, an empty zero-length track is appended at the end. The split should give exactly the full parts plus a real remainder only when one exists.

In the fixed-length split, numberOfParts is total / lengthAsSeconds truncated to whole parts. The remainder is computed as total minus (int)lengthAsSeconds times numberOfParts. The int cast drops the fractional part of the length before multiplying, so a length like 60.5 s gives a last interval that is too long. It also no longer agrees with offset, which advances by the untruncated lengthAsSeconds. I'll drop the cast so the remainder uses the same value as the loop.

After the loop, AddRow always adds a final CreateSplitItem. When total is an exact multiple of the length, lastInterval is zero and the split list ends with a useless zero-length track. I'll add that last row only when lastInterval > 0. Floating-point error could still leave a tiny positive remainder, which is probably worth a look. Tests should check that 250 s at 60 s gives four parts plus 10 s, that 240 s at 60 s gives exactly four parts, and that a fractional length produces a remainder matching total minus offset.